When a module's flow step saves its record, any property that comes in as an empty string still gets written. That blanks out values already stored, for example a task name or launch info kept from an earlier step. Empty strings should be treated like nulls and leave the stored value as it is.

The method that writes a flow step's fields picks properties through Simple(model.GetType()). It skips ID, CASENO and PROJECTID, skips nulls, and skips value types equal to their default. A string set to "" passes every one of those filters, so it lands in the fields array. Update then writes it by ID, or else by case number. A client posting a step with empty strings for fields it doesn't touch would wipe data. This is probably how a record created with TASKNAME or LAUNCHMAN could lose those values on the next step.

The smallest fix is one more clause in the same Where predicate that excludes values equal to "". I'm keeping this beside the null check rather than changing Update itself, because other callers of Update may rely on writing blanks on purpose. The side effect is that a step can no longer deliberately clear a column to empty, which seems acceptable. Whitespace-only strings are still written.

The doc comment needs "or empty" added. A test should confirm that posting a step with an empty string for a column leaves that column's stored value unchanged, while non-empty values still update it.